When an entity following a path loops more than once through `FollowPath` in a single update, its jump timers are decremented on every pass, so the delay before a jump and the jump's length shrink too fast. Each update should advance these timers only once, by that update's elapsed time, so jumps behave consistently.

`FollowPath(float delay)` runs a `while (true)` loop that can make several passes in one call, probably when a waypoint is reached and the next destination is picked up straight away. On every pass it subtracts `delay` from `jumpDelay` (when it is positive) and, while jumping, from `jumpTime`. The delay is the frame's elapsed time, so charging it on each pass makes the timers run faster than real time whenever the loop repeats. The result is short jumps, and the wait before a jump can be skipped.

I'll keep a local step set to `delay` at the start of the call and use it for both decrements. After the jump logic I set it to zero, so later passes still check the conditions but spend no more time. I'd rather not break out of the loop or move the timer code above it, because the per-pass checks on `jumpDelay <= 0` and `jumpTime > 0` still need to be evaluated against the current state. A test should run a call that makes several passes and confirm that `jumpTime` and `jumpDelay` drop by exactly `delay` once per call.